The train misbehaves in two ways. The wagon count stops at a fixed 7, which does not match the wagons the train actually has. When running backwards through waypoints, the index jumps to the last waypoint as soon as it reaches 0, so waypoint 0 is not kept as a target. Both should follow the real wagon and waypoint data.

When the train hits an "AddAWagon" trigger, activatedWagonsNumber goes up while it is below 7. The old comment says AddAWagon only switches on indices 0 to 5, so the hardcoded 7 probably does not match the wagons the train really has. Capping at trainWagons.Length ties the count to the actual array. I still need to check that AddAWagon indexes safely when the count equals that length.

In the reverse waypoint branch, the code decrements currentWaypointIndex and calls LookAt on that waypoint. Only afterwards does it reset the index to the last waypoint whenever it is at or below 0. So once the index reaches 0, it is replaced by the last index right away, and waypoint 0 is not kept as the target. I'll move the wrap check inside the branch, between the decrement and LookAt, and test for strictly less than 0. Then index 0 stays a target, and LookAt never sees a negative index. A test should check that reverse travel targets 0 before wrapping to Count - 1.